On the main surface, the master output pan and mono-assign controls can read the wrong state variable, or none at all, for some output channels. The code that works out which pan-points and mono-assign state variable belongs to an output narrows the enum's base ID to a single byte before adding the per-output offset. If the base ID does not fit in a byte, the computed ID is wrong and the lookup fails or returns an unrelated variable. Every output pair should resolve to its own pan-points and mono-assign entries, whatever the enum's numeric values are.

Several places in this file compute a key into myMainSurfaceDm.SvMap by taking a SurfaceDeviceIDs member and adding an offset derived from newoutputchannel. For pan, the base is surfaceIntMasterPanPoints1 or surfaceIntMasterPanPoints2, depending on whether the output is even or odd. The offset is 2 * (newoutputchannel / 2), so outputs 4 and 5 both use offset 4. For mono assign, the base is surfaceIntMasterAssignPointMono and the offset is newoutputchannel / 2, so outputs 4 and 5 share entry 2. The sum is cast back to SurfaceDeviceIDs and passed to TryGetValue.

The fault is in how the base is taken. In each of these spots the enum member goes through a byte cast first. Two sites use (int)(byte) and the rest use plain (byte). A byte cast keeps only the low eight bits. If the underlying value of any of these members is above 255, which the symptom suggests, the base silently wraps, and the sum points somewhere else in the ID space. TryGetValue then either misses or hits a different state variable.

A miss is the worse case. The code goes straight on to cast mysvs to StateVarsSwitch and read Data, at least on the even-output pan path, and probably on the other paths too. A null mysvs would throw there, and a wrong hit would show or change an unrelated control. The wrap also only bites once the base exceeds a byte, so it can look fine on some IDs and break on others.

The fix is to convert the enum member to int directly and drop the byte step. That keeps its full value before the offset is added. I choose int over another narrow type such as ushort because the local stateVariableIdsValue is already declared int, and StateVariableIdsValue2 is probably an int as well. Int also round-trips cleanly through the final cast back to SurfaceDeviceIDs. I also considered writing the arithmetic on the enum type itself, but that would change the shape of these expressions more than needed. The plain int cast is the smallest change that removes the truncation.

I need to apply this to every occurrence, not just one. There are two pan branches and one mono-assign computation on the left-side path, and the same three on the right-side path. The right side already notes that it uses the same pairing as the left. Leaving any one with a byte cast would keep the bug for that side or parity. The pairing arithmetic itself stays exactly as it is: 2 * (newoutputchannel / 2) for pan and newoutputchannel / 2 for mono. Other places in the project that build SurfaceDeviceIDs keys with a byte cast probably deserve the same look, but I won't assume they exist without checking.

A test should cover both outputs of a pair, for example 4 and 5, against both pan bases. It should assert that the computed key equals the enum base plus 4 and that it resolves to the expected StateVarsSwitch entry in SvMap. The same check applies to mono assign with offset 2. I would also include at least one case whose base value is above 255, to guard against the narrowing coming back.